The Windows Installer wrapper in InstallAssistant misspells "Msi" as "Mis" across its public surface. The product class is `MisProduct`, and the `ProductController` methods are `FindRelatedMISProducts`, `InstallMisProduct` and `UninstallMisProduct`. The same misspelling appears in the private property helper and in test names. This reads like a typo, makes the API hard to search for and gives the same acronym two different casings. Please rename everything to the correct "Msi" spelling with consistent casing, update the install and uninstall task code and the tests to match, and leave behaviour unchanged.

The install-assistant code calls into `ProductController` in several places. When a task has both a target version and an upgrade code, the install path calls `FindRelatedMISProducts(...).FirstOrDefault()` to get a `MisProduct`, and it runs packages through `InstallMisProduct(fullyQualifiedPath, task.Arguments, UILevel.None)`. The uninstall path calls `UninstallMisProduct` in two cases: with `uninstallTask.Arguments` when the upgrade code is empty, and with `existingProduct.ProductCode` when the existing version is lower than the target version. The logic is sound. The names are the problem: "Mis" is a transposition of the Windows Installer acronym, and `FindRelatedMISProducts` also uses different casing from its siblings. The correct spelling is already used nearby, in `MsiReturnCodes`, in the `InstallAssistant.Msi` namespace and in the log text "Calling MSI API UninstallProduct".

I want a plain rename, not an alias. Keeping obsolete forwarding members would leave the misspelling in the public surface, and the callers I know of are within this codebase: this file and the tests. So I rename the class and its constructors, the private `GetMisProductProperty` helper, the three controller methods and the test method `MisProductReadsAnInstalledProduct`. The class file moves along with the type name. Signatures and return types stay the same: `IEnumerable<...>` from the finder, and `MsiReturnCodes` from install and uninstall. The property names passed to Windows Installer, such as "VersionString" and "Publisher", must stay untouched, because they are MSI property names and not our identifiers. Anything outside this solution that binds to the old names, for example by reflection or in another repository, probably needs a look, because it would break silently.

Testing is mostly the compiler. Any missed reference fails the build. The existing tests should still pass without changes to their assertions. That includes the product test, which installs product.msi, checks version, name, publisher, location and install date, and expects error code 1605 for an unknown product code. It also includes the helpers that install a package and list related product codes. Finally, I grep the project for any remaining "Mis" or "MIS" identifiers.